The listing-file reading code has collected small bits of dead weight. Both places that load the tab-separated file, at form load and after choosing a file in the dialog, declare an array that is never used and copy each line into a needless temporary before splitting it. The rank display assignment also carries redundant parentheses. I'd like this tidied so the two readers are easier to follow and compare, with no change in behaviour.

The form has two loops that read the listing file line by line as Shift_JIS and split each line on tabs. One runs at load when Properties.Settings.Default.FileName is not empty. The other runs after openFileDialog1 returns a file. Both declare dataarrayMatch as a string array of 12 and then never use it, as far as I can tell. Both also copy str1 into instr only to call Split on that copy. Where the SalesRank from the response is shown in labelRankHyoji, the value sits inside parentheses that do nothing.

The fix is to delete the two unused array declarations, split str1 directly, and drop the extra parentheses. Before I delete dataarrayMatch I'll search the rest of each method to make sure nothing reads or writes it, and I'll do the same for instr. Since the two readers are close copies, pulling them into one shared method is tempting. I'm leaving that out on purpose. This is meant to be a behaviour-neutral cleanup, and merging the loops would be a bigger change that deserves its own review.

None of the edge cases change. Lines with fewer than 11 tab fields are still skipped, 8- and 9-character IDs are still left-padded, and the rank placeholder path is untouched. There's no logic to test. A quick check is enough: load a sample listing file through both paths and confirm the same matches and the same rank text as before.